The village income helper, and its twin in SetTaxVM, hold the computed income in a local named only "num". The tax patches and the dialog code also use names like "index", "num4" and "loyaltyFief" for tax rates, prosperity changes and tooltips. These names hide what the values mean. We want descriptive names across these spots so the formulas read clearly and the paired copies are easy to keep matching. Behaviour must not change.

Right now the village income function stores its result in a local called num. That value starts as zero for looted or raided villages and otherwise as TradeTaxAccumulated divided by 5. It is raised by the ForestKin bonus and then by the Logistician governor perk, and then returned. The comment says this formula is duplicated in SetTaxVM.villageIncome, and both copies have to stay in step, so I want both to use one clear name. I'm renaming num to income here and doing the same in the view model. I'll also rename the TryGetValue out variable "index" to "rate" in the loyalty and prosperity patches and in the SetTaxVM constructor. In the dialog, num4 becomes town_prosperity_change, and loyaltyFief and prosperityFief become loyaltyTooltip and prosperityTooltip.

This is only a rename. I'm deliberately leaving the arithmetic, the casts, and the mix of plain and null-conditional governor checks exactly as they are, so the two copies still compute the same result. Nothing outside these local scopes refers to these names. A test that compares village income and the loyalty and prosperity deltas before and after the rename should give identical numbers, including zero for looted villages.